Job variable change tracking is inconsistent. Some code marks variables Insert or Update, while other code looks for Added, Changed or Updated. As a result, new or edited variables can be skipped when they are saved or gathered. Each kind of change should have one status that every part of the code agrees on.

The JobVariableChangeControl enum has several names for the same idea. Added and Insert both mean "new", and Changed, Update and Updated all mean "modified". Only some of these carry [EnumMember]. Callers have drifted apart. The variables code sets Insert or Update, and the SqlCommon repository's switch only inserts on Added and only updates STATUS on Changed, with "any other status runs no SQL". The jobs code then asks RetrieveVariablesOfChangeStatusType for Updated, which the variables code never sets. So changes silently fall through.

I'll delete the synonyms and move every caller to New and Modified, so no stale name still compiles. The remaining members are data contract members and the numbers may be stored, so I'll pin Allow = 7, JobVariableReadOnly = 12 and Variable = 15. That keeps them, and the members after them, at the values they hold today. Every reference to the removed names elsewhere has to be found and updated. Tests should check that a newly added variable reaches the insert branch, that an edited variable is both retrieved and written as Modified, and that the remaining numeric values stay the same.